The shape type is going to be exposed as a plain integer on the shared shape interface, and the name/type converter is moving into the Utility library, where it can be unit tested. Right now the rendering code that writes shapes to XML and rebuilds groups relies on the shape's Type being the enum itself, so it stops compiling once the interface changes. The rendering code needs to keep working with the integer Type. Saved files must keep the same "Type" names, and groups must load exactly as they do today.

In the rendering persistence code, every writer for a concrete shape sets the "Type" attribute on its node by passing `data.Type` straight into `NameTypeConverter.GetShapeTypeName`. The top-level dispatcher switches on `data.Type` to choose a writer, and its cases are `ShapeType` values. When a group is read back, each child is checked with `subShape.Type != ShapeType.Group`, and non-group children are then repositioned from `OriginalCenterX`/`OriginalCenterY`. All of this assumes `IShape.Type` is the `ShapeType` enum.

That assumption no longer holds. `Type` on the interface becomes an `int`, probably so the interface layer stops depending on the enum and on the converter, which now lives in `minoTec.Utility`. Other callers already show the new shape of things. The common-data save helpers and the domain code that names a chosen shape cast with `(ShapeType)shape.Type`. The toolbox item persistence now calls `minoTec.Utility.NameTypeConverter`. So this file has to follow: every place that treats `Type` as the enum needs an explicit conversion.

There are two ways to do it. One is to add `int` overloads to the converter, or a typed accessor on the shapes. The other is to cast at each use. I'm casting at the use sites. That matches what the neighbouring files already do and keeps a single signature on the converter. It also leaves the `case` labels in the dispatcher untouched, because I convert once, in the switch expression `(ShapeType)data.Type`. For the group check I'm doing the reverse and comparing against `(int)ShapeType.Group`. That keeps the comparison on the integer the interface hands out. The behaviour is identical, because both sides come from the same enum values.

The edge cases centre on integers that match no enum member. A cast to `ShapeType` won't throw for those. In the dispatcher such a value simply hits no case, and the existing comment already says what follows: nothing is written, the node gets no Type attribute, and `ReadShape` returns null for it. That is no change from a mismatched enum value today. What `GetShapeTypeName` returns for an undefined value inside the per-shape writers is something I still need to check in the converter. Those writers are only reached through a matching case, though, so in practice the value is valid there. The group check treats any value other than Group's number as a sub-shape to reposition, just as before.

Beyond this file, anything else that switches on `Type`, compares it to `ShapeType` members, or passes it to the converter has to be updated the same way. References to `minoTec.Interface.NameTypeConverter` have to point at `minoTec.Utility`. The new shape-picking dialog already builds its list labels with the cast. I'll search the solution for `.Type` comparisons against `ShapeType` so nothing slips through as a compile error. The other thing to watch is a silent mismatch, for example comparing against a bare literal.

A test should save one of each shape kind and check that the "Type" attribute text is the same name the converter gives for that enum value, so existing files keep reading correctly. It should also round-trip a group holding ordinary shapes and a nested group. Non-group children should come back repositioned from their stored original centre, and the nested group should be skipped by that step. A separate check can confirm that a shape whose integer Type matches no case produces a node with no Type attribute, and that reading that node gives null.